When the keypad configuration form saves its fields back into the panel data, almost everything goes to whichever keypad is first in the current selection. That includes the flags, description, function-key types, authorisation options, parameters, keypad type, terminal mapping and hysteresis. Only the area mask goes to the keypad the save was actually called for. If the save is ever called for any other keypad, that keypad gets its areas updated while its other settings silently land on a different keypad. Every field edited on the form should be stored on the same keypad, the one the save is called for.

Right now formToStruct(byte tast) takes a keypad index but uses it in one place only: the loop over ultraGroupBox4 that sets bits of the aree mask from each UltraCheckEditor's Tag. Every other write indexes _ram.tastiere with _TASTIERE[0]. That covers the flags byte built bit by bit from the eight checkboxes, the description in _ram.Descrizioni.tastiere, the twelve tasti_funzione tipo and parametro values, and the authorisation bits 0..2 in opzioni.opzioni. The same index is also passed to TrovaIndiceCorrispondente for both bus segments, used for the TipoTastiera assignments, and used for the VettoreIsteresi entry. The comment inside the loop even calls out this inconsistency.

The cause is that the method uses two different sources for "which keypad". Whenever tast and _TASTIERE[0] differ, one save splits a keypad's configuration across two records. The area mask goes to tast, and everything else, including clearing physical terminals to 255 and setting tipo_term to 4, happens against _TASTIERE[0]. That kind of corruption is hard to notice, because each record still looks plausible on its own.

The fix I want is to make tast the only target everywhere in the method. The other option is to switch the area loop to _TASTIERE[0] and drop the parameter. I prefer honouring the parameter. It is the declared contract of the method, and callers that pass an explicit index probably expect it to be respected. Moving everything onto _TASTIERE[0] would keep the hidden dependency on the selection state instead of removing it. When callers already pass _TASTIERE[0], behaviour does not change. I'll also trim the loop comment, since the mismatch it warns about goes away. The part about Tag being the bit number and equal Tags writing the same bit stays true.

Some edge cases need care. Convert.ToInt16(tast) now feeds TrovaIndiceCorrispondente, so the physical-position lookup for both segments follows the chosen keypad. That is what we want, because the terminals released on the ALIEN and ALIENTASTWEBSERVICE paths must belong to the keypad being reconfigured. The MAPPE branch still keeps stored types 1, 2 and 6, now checked on tast's record. The guards against 255 in VettoreTerminaliFisici stay as they are. VettoreIsteresi is indexed by tast too. FormToStructAlien is called without arguments, so whatever keypad it targets internally is not affected here. It still needs a look to confirm it doesn't rely on _TASTIERE[0] in a way that now disagrees with tast.

I also need to check the callers of formToStruct. Any place that passes something other than _TASTIERE[0] will change behaviour, and that change is the correction we want. The matching load routine that fills the form from the struct probably also reads _TASTIERE[0]. If so, it should be reviewed so that loading and saving agree on the same keypad.

A test should call formToStruct with an index different from _TASTIERE[0]. It should then check that flags, the description, every tasti_funzione tipo, parametro and opzioni value, TipoTastiera, VettoreIsteresi and aree all changed on that index and nowhere else. It should also check that the record at _TASTIERE[0] is left untouched. A second case should select the alien Touch7 model and confirm that the physical terminals cleared are the ones for tast on both bus segments.